When the dialog periodically re-applies its current state, the rebuilt dialog loses its content: the main text ends up as the button label, and the title, top-bar setting, two-button labels and two-button callbacks are dropped. The periodic refresh should keep everything the dialog is currently showing.

Today the refresh block resets _dialogStartedTime, schedules _nextCheckTime five seconds ahead and then calls SetDialogState with only the state, _internalError, _onOneButtonPressed and the main text. Because of argument order, that main text lands in the oneButtonText slot. The comment even says it is passed "as oneButtonText". Every later parameter probably falls back to its default. So the one-button label shows the body text, the body and title are probably cleared, and two-button dialogs lose their labels and their _onTwoButtonPressed1/_onTwoButtonPressed2 handlers.

I'll pass the full current state back in: _oneButtonText.text, the main text, _title.text, _stillShowTopBar, both two-button texts and both two-button callbacks. I'll keep the existing null guard on _mainText. The other fields are dereferenced directly, which assumes they are always assigned; that is worth a check. A test should trigger the refresh on one-button and two-button dialogs and confirm the title, labels, top bar and callbacks stay the same afterwards.